The ice magic effect script keeps two sprite renderers, one on the effect object and one on its first child, but the second field is named `spriteRendererComponent2`. Nothing in that name says it is the child's renderer, so readers have to trace the assignment in `Start` to understand what it refers to. Please give this field a name that makes its role clear. Behaviour should not change: both renderers still toggle together and share the fading alpha while the ice magic reloads.

Right now the script caches `spriteRendererComponent` from its own GameObject and `spriteRendererComponent2` from `transform.GetChild(0)`. Both are disabled at startup. Both are enabled together when the magic starts and the main renderer is still off, and that is also when the audio plays if SFX is not muted. While it runs, both get the same colour, whose alpha is `1 - magicSystem.curIceMagicReloadAmount`. Both are disabled again once `curIceMagicReloadAmount` reaches 1. The only thing wrong is that the "2" suffix hides the fact that this is the child's renderer.

I'll rename the field to `childSpriteRendererComponent` and update every use: the declaration, the `GetChild(0)` lookup and disable in `Start`, the enable, the chained colour assignment, and the disable in the reload branch. I'm not introducing a helper that toggles both renderers, and I'm not collecting them into an array with `GetComponentsInChildren`. Either would change how renderers are found, which is more than a naming fix should do. The chained colour assignment stays as it is, still taking r, g and b from the parent's current colour.

The field is private and not serialized, so no prefab or scene data is tied to its name. It still needs a quick search to confirm no other code refers to it by reflection or string, though that is unlikely. Nothing about behaviour changes, so the check is just that it compiles and that both sprites still appear, fade out and hide together in play.